In the scene that sets up the bandage-pack and first-aid purchases, every buy and use button sits loose on the canvas, not inside the panel where the game shows it. The game hides and shows those panels, so the buttons should appear and disappear with them. The use button belongs on both the "have" and "don't have" panels. The air strike's rocket impact object is also built with nothing for the wreck it spawns on a tank, and it does not point back to its holder. Both make the scene differ from how the game really runs.

Right now the kharj_jelighe and kharj_komak_avalie buttons, kharid and ensraf, are made with the plain Click form, which parents every button to Canvas. The panels dashtan_jelighe, nadashtan_jelighe, dashtan_jabe_komak_avalie and nadashtan_jabe_komak_avalie are then given sprites, but none of them holds a button. Now that Click takes an optional Transform and parents the button there instead of Canvas, I can put kharid under the "dashtan" panel. I put one ensraf button under each of the two panels, because the game offers the use action whether or not the item is owned. A loop over the two panels keeps that short, and each button still calls the same method. Using the same name twice is fine here, since the name only describes the call.

For komak_havaee, rpg is made with Put<rpg_barkhord>, and its tank_sokhte is probably left empty. The weapon shots in battle now get Wreck() assigned before Fill. I'll follow the same order: create the object under Canvas with Obj, add rpg_barkhord, set tank_sokhte to Wreck(), then call Fill so Fill does not replace or clash with the wreck. That way I'm not relying on Put's own filling. I also set havaee.temp to temp.transform, which matches rpg.parent_tank. I still need to check that Put did not do anything here that Obj plus Fill skips.

A test should check three things. Each kharid button's parent is its "dashtan" panel. There are exactly two ensraf buttons per item, one under each panel. The strike's rpg has a non-null tank_sokhte with a reduce_color_tank_leh component, and havaee.temp is the temp object.